Several data-access callers seed a result variable, usually -1, before calling Open, and read it back afterwards. That seed should be what they see when the call fails or sets nothing, but the current calling convention gives no such promise. Callers' defaults should survive a failed or empty call.

Callers such as Template_Add, Template_GetByCode, Template_GetByType and their counterparts in other files pre-set an int before calling Open with out. Some then use it whatever Open returns: ExtraItemLink_Add and Favorite_Add return it unchecked, and Category_DoesCodeFieldContainAlphaNum reads the seeded -1 as true. An out parameter discards the caller's value and makes the method assign one on every path. So the seed carries no meaning and "failure gives -1" holds only if Open happens to write -1. Passing by ref keeps the seed whenever Open leaves the variable alone. That matches the comments, and it is probably why Open's signature is moving to ref.

The switch must reach every Open caller, plus DoesUserExist and Helper.SplitName, because mixing out and ref will not compile. A ref argument has to be definitely assigned first. Locals such as totalCount, count, countReviews and chargeCount are declared elsewhere, so I need to check they are initialised. A test should pin down that a failed Open leaves -1 in the caller's variable.